If the user expands the usage info section while the basic product info is still being read, one of the two reads is lost. The shared phone-info read gets replaced, so the basic section comes up empty or incomplete, even though the usage section fills in. Both sections should show their data no matter when each is expanded, and a slow basic read should not be cut off by a usage read.

Right now the model keeps a single phoneInfo field. The usage-info request overwrites it with a fresh omsi.GetPhoneInfo() and starts BeginRead with HandleUsageInfoRead. If a basic read is still running, the field no longer points at it. Its completion check (phoneInfo == sender) probably fails, so its result is thrown away. On top of that, HandleUsageInfoRead calls EndPhoneInfoOperation when it finishes, which can tear down whatever the shared field holds. The root cause is two independent operations sharing one tracking slot.

I'll give the usage read its own field, usagePhoneInfo, and match completions against that. When the usage read finishes I'll just clear usagePhoneInfo instead of calling EndPhoneInfoOperation, so the basic read's lifecycle is left alone. I considered serialising the two reads or queueing one behind the other. I'm rejecting that because it adds latency and more state for something a separate reference handles cleanly. On a state change, EndPhoneInfoOperation(true) still runs for the basic read, and I also drop usagePhoneInfo, so a stale usage completion after a disconnect is ignored by the sender check. The test should start a deliberately slow basic read by padding the phone data heavily, expand usage during it, and then check that the usage rows and all basic rows both appear.